The custom shortcut code reaches into the project context through members whose names tell nothing: `r`, `g()`, `c(i)` and `h(i)`. A reader has to guess that these mean the shortcut list, its count, a shortcut's name and running a shortcut. This makes lookups, reordering and running hard to follow and easy to get wrong. The behaviour should stay exactly as it is, but the accesses should read plainly.

Today `CustomShortcutProvider` counts a project's shortcuts with `info?.r?.g()`. A missing context or list is treated as zero, and that project is skipped. Each shortcut stores its index and captures its name through `r.c(index)`. `TryResolveShortcut` compares the current name at that index with the stored one. If they differ, it scans `0..r.g()` for a matching name and watches for duplicates. Execution goes through `r.h(index)`. The logic is sound; only the names are opaque. I'm renaming the member to `CustomShortcuts` and its methods to `GetCount`, `GetName` and `Run`. I'm not wrapping the old names in local helpers, because that would hide the meaning instead of fixing it at the source.

The renames live on the shortcut list type and on `ProjectContextInfo`. Both have to change, and every other caller of `r`, `g`, `c` and `h` needs a look, probably across several files. The null-conditional chain and `GetValueOrDefault()` must stay, so a missing list still counts as zero. Tests should pin down four things: the count is zero when the context is null, a shortcut resolves again after the list is reordered, a duplicate name produces the error, and `Run` fires the resolved index.